The text readout of a running game is hard to use during battle scenes. The "heard" line only merges numbered variants for drum clips, so other numbered sound variants each appear as a separate entry instead of one entry with a count. The company status line does not say how many soldiers have bayonets fixed, so fixing and unfixing bayonets cannot be checked from the readout. And every object that destroys itself after a time is reported as "still exists" in every scene, which floods the output outside the Tools scene.

Today PrintHeard groups `Host.heard` by a key that becomes "drum" when the clip's first underscore segment is "drum" and is the full clip name otherwise. Any other clip that comes in numbered variants therefore stays split into one entry per number. I can't just split on '_' for every clip, because names such as "make_ready" and "shoulder_arms" would collapse to "make" and "shoulder". The key I want removes only a trailing underscore-plus-digits suffix with a regex, which leaves multi-word order names intact and still merges numbered variants under one name with an "xN" count. One edge case: a drum clip whose suffix is not numeric no longer merges into plain "drum". I think that is fine, but the drum clip names still need a look.

For the company line I want the bayonet state next to the loaded count. I'll count soldiers that have not `died()` and whose `bayonetFixed` field, read through `Host.Get` and cast to bool, is true. This probably uses the same `soldiers` collection that the states list is built from in that loop. I'll confirm that it holds RedCoat instances and that the field is really named `bayonetFixed`, because the order tests read that same field.

The "still exists" check on `DestroyAfterTime` is only meaningful in the Tools scene, where one such object is the thing being inspected. In battle, short-lived effects carry that component and only add noise. So I'll gate it on `Host.currentScene == "Tools"`.

Tests should pin down three things. After ordering bayonets fixed, the company line should reach the full living count, and after unfixing it should drop back to zero. Numbered clips should be reported under their base name. Multi-word clips such as "make_ready" should keep their full names.